Several scripts call ToString() on values that are already strings, such as Text.text. These calls do nothing except add noise and a wasted call. Tidy these spots so the code reads plainly, and leave behaviour unchanged, including the parsing of reward counters and copying the contact text.

In RewardResponses.CoinRewardWithAnim, both the starting value read from TargetText and the one read from TargetTotalText go through int.Parse of text.ToString(). The text property is already a string, so ToString() returns the same string and adds nothing. The same pattern appears in FillInfo, where contactText.text.ToString() is wrapped in a GUIContent before the copy. I am dropping the redundant call rather than switching to something like int.TryParse. That would change the documented behaviour: the comment says a non-integer TargetText throws, and I only want a cleanup here.

One edge case is a null text value. It would throw at ToString() before, and int.Parse on null throws too, so it still fails, only with a different exception type. Other files probably carry the same pattern and need a look. A test should confirm that numeric text still parses to the same starting value, and that non-numeric text still throws.